In the debug popup, the pixelate minus and plus buttons fail when the game camera has no PixelateEffect: they throw a null reference instead of doing nothing. They should behave like the main pixelate button and only act when the effect is present, so the debug menu stays usable on every camera setup.

Today the "ButtonPixelateMinus" and "ButtonPixelatePlus" cases in the click handler call GetComponent<PixelateEffect>() on Singleton.CameraManager.GameCamera and immediately call DecressPixelsSize or IncressPixelsSize on the result. The existing comment even admits that, unlike ButtonPixelate, these cases assume the effect is there. On a camera without the component, GetComponent returns null, so the call fails and RefreshButtonsState never runs.

The fix is to wrap each case in a null check and call the size method and RefreshButtonsState only when the component exists. When it is absent the click does nothing, which matches how ButtonPixelate handles it. I will also update the comment so it says these cases now mirror ButtonPixelate. A test should pin down two things. First, pressing either button on a camera with no PixelateEffect raises no exception and changes nothing. Second, with the effect attached, each button still changes the pixel size once and refreshes the button state.